When the mailer catches up on several missed days, it builds each manager's team attendance file for every day. These files can all be written within the same second. They then end up with the same name, so the existing file gets reused and a manager receives the wrong day's rows. Each day's mail should carry a file holding only that day's rows.

Right now the file name in sFilePath is the current time to the second, formatted yyyyMMddHHmmss, followed by sReportingManagerId. The comment says an existing file is not rewritten and is attached as it is. So when the job loops over two attendance dates for the same manager inside one second, the second day's mail picks up the first day's CSV. I'll add fromdate formatted as yyyyMMdd to the name. Then each day gets its own file, and the skip-if-exists behaviour still prevents duplicate writes for one day within one second. I could also make the timestamp finer or always overwrite, but the first still collides in principle and the second changes the documented reuse. Adding the date is the simplest way to give a unique key per day.

The same naming is built for AttachmentPath in the other mail path, using fromDate, and it has to change the same way. I'll also update the comments. The folder still has to exist already. A test should run both the all-employees and absentees methods over two missed days and check that each day's attachment contains only that day's row.